The comments in the toolbars manager code carry old tracking stamps: developer initials, dates and internal bug or issue IDs (for example "AS 9/9/05 BR06122" or "SSP 5/1/07 BR22332"). They mean nothing to anyone reading the code now and clutter otherwise useful explanations. Remove these stamps throughout this file so that each comment keeps only its explanation of why the code does what it does. Remove stamp-only comments completely. This is a readability cleanup only. Runtime behaviour, design-time behaviour and public API must not change. Related toolbars files are being tidied the same way.

Many comments in this file open with a line that records who touched the code, when, and under which tracking number. Examples are "AS 9/9/05 BR06122" above the customizing check in GetAutoEdit, "AS 7/25/06 BR14259 / BR14260" before the ComboBoxTool typeahead handling, and "SSP 11/30/06 BR13940 Toolbars Manager" in the BeginInit path. Under most of these stamps there are ordinary comment lines that explain the reasoning, such as "We should not be autoediting when we're customizing." Those explanations are the part worth keeping. The stamps point to a tracking system a reader probably cannot reach, and they make the rationale harder to find.

I want to strip the stamps and leave the explanations unchanged. Most cases are simple: I delete the stamp line and the prose below it carries the meaning. A few cases need more care. Some stamps stand alone with nothing after them. Examples are "AS 1/5/05 BR17869" above GetControl, "AS 6/1/05 BR04091" above OnLeaveEditor, "AS 1/13/06 BR09159" before HookComponentChangeService, and "AS 8/2/05 BR05495" before the mergedTools shortcut lookup. Removing these leaves no comment there. That is fine, because the code in each spot explains itself. The "SSP 5/23/07 BR22948" stamp is followed only by an empty "//" line. I remove both lines, so no stray blank comment is left above the designerHostTransactionCloseHooked check.

In EndInit, one stamp line mixes tracking data with useful text: "AS 12/19/05 PS06983 / NullReferenceException at design-time". I don't want to lose the hint that this ordering exists to avoid a design-time NullReferenceException. So I keep the line as "NullReferenceException at design-time" and drop the initials, date and ID. The comment lines that follow, about hooking everything up after the dock areas are created, stay the same.

I considered two other approaches. One is to delete whole comment blocks wherever a stamp appears. That would throw away real rationale, for example why each category is cached in a separate list, and why hottracking is blocked for items outside the toolbar that has capture. The other is to move the IDs into a single header or changelog. That keeps the noise without any clear gain, so I don't do it. I only touch comment lines. The code under each comment stays exactly as it is: the Customizing check, the ownerContext casts, ForceExitEditMode, RegisterDockWithinContainer, SyncAssociatedObjectsVisibleState, SyncAssociatedObjectsEnabledState, and the shortcut lookups through Tools and mergedTools.

There are edge cases to check. I must not accidentally join a removed stamp with the next line in a way that breaks a comment's meaning. I also must not remove a stamp that sits inside an XML doc comment, because that could leave a malformed summary. In this file the stamps are all plain line comments. The companion cleanup in the other toolbars file does remove "MD 5/9/07 - BR22511" from inside a summary block, and there the remaining summary text still reads correctly. After my edit, a careful search for patterns like initials followed by a date and a BR, PS, SF or UWT ID will tell me whether any stamps remain. I should also check that the file's other comments are consistent.

Nothing else in this file needs to change, and no callers are affected, because no identifiers, signatures or statements change. I don't expect a new test to be worth much. What matters is that the build stays clean and that the existing toolbars tests, including the design-time BeginInit/EndInit paths and shortcut handling, behave exactly as before. A review that ignores whitespace should show only comment lines changing.